In SetICDAssets, the local variable that holds the "icf-" segment of the ICD asset file names is called isPreRelease. That name is misleading. The variable is not a boolean and has nothing to do with prerelease status. It holds a name fragment that is blanked only for ICD version 2023-01-23. Prerelease status is tracked separately in releaseType. Readers mix up the two. Please give it a name that says what it holds. The generated asset names must stay exactly the same.

SetICDAssets builds two asset names, ICDPBF and ICDIX. Both are formed by string interpolation from ICDVersion and a language code. The local isPreRelease starts as "icf-" and becomes an empty string when ICDVersion is "2023-01-23". It is spliced in just before "mms_" in both names. Right next to it, releaseType switches between "release" and "prerelease" based on SupportedPrereleaseICDLanguages. So the code has two prerelease-sounding variables, and one of them really means "is the icf segment part of the file name". That is the confusion I want to clear up.

I'm renaming it to icfPart. The name describes the fragment itself rather than why it might be empty. I considered turning it into a boolean and putting a conditional inside each interpolation. That would spread the version check across four string templates, so keeping a single string local is cleaner. The rename touches every use: the declaration, the version override, and both the update and add branches for ICDPBF and ICDIX. A missed spot would not compile, so the rename is mechanical. The ContainsKey guard around each assignment and the templates themselves stay as they are.

Behaviour must not change. A test should pin the produced names for two cases. For "2023-01-23", the name should have no "icf-" segment. For any other version, "icf-" should appear before "mms_". Each case should cover both a supported-prerelease language and a normal one, and should run SetICDAssets twice so the update path is exercised as well as the add path. This is a naming cleanup of the same kind as nearby renames of opaque locals, such as column1 becoming textMatchColumn and ext becoming extLength. Those need no extra work from this file.